The shield obstacle never registers the allied hero standing inside it, so it behaves as if no hero were there. Its navigation agent stays on when it should switch off, and nearby monsters are never tracked. Heroes entering the area must always be recognised.

Right now OnTriggerEnter does nothing unless the collider is tagged "Character" and heroCount is already above zero. That gate sits on the outer condition, so it covers every character, heroes included. The branch for heroes probably increments heroCount, and it can only run once heroCount is already positive. The first hero can therefore never be counted, and the count stays at zero. Everything that depends on a hero being present never happens, including turning off the obstacle's NavMeshAgent.

The intended rule is narrower: only non-hero characters should wait for a hero to be present. I'll keep the outer check to the tag alone. The heroCount > 0 condition moves next to the affectCharacterList.Contains check, inside the non-hero branch, and the comment goes with it. I won't remove the gate, because that would start tracking monsters while no hero is inside. The Shield test should assert that the shield's NavMeshAgent is disabled once the hero is inside, alongside the existing invincibility and push-out checks.